Device.Click only works for NGUI widgets. It delivers press and click messages the way NGUI's camera would, so objects in the main scene itself, such as a building, a monster or the boss, can't be clicked through it. The automation needs to tap those objects the way a finger would, so that the game's own main-scene click handling reacts to them.

Today Click finds the object by path and treats it as an NGUI widget. It refuses if the object's first collider is disabled, then sends NGUI's press and click messages. A scene object gets no response from those messages. The main scene's clicks probably come from the engine's input, which is why MainSceneCameraMove is becoming a MonoBehaviour. Its Update calls MainSceneClickEvent when IsRun is set, the mouse button comes up and UICamera.hoveredObject is null. So I sort the target by whether it sits under a UIRoot. A widget becomes the hovered object and keeps the existing path. Anything else clears hoveredObject and gets a finger down and up at its main-camera screen position through Input.Tap. Sending messages directly would skip the game's own hit test, so I don't.

If there is no main camera, Click returns false. Input.Tap and its frame timing live elsewhere and still need a look. Tests should pin down three things. Clicking a scene object with IsRun on reaches MainSceneClickEvent, and widget clicks behave as before. With IsRun off, no main-scene event fires.